In the external pressure-sensor save handler, a local variable named `t` holds the selected sensor type text. That text is shown in a message box and written to the log. The name is too terse to read easily. Rename it to something descriptive so the code reads clearly, with no change in behaviour.

Right now, after `FWController.SetPSensorConfigsSyncAll(configs)` succeeds, the handler sets a local `t` to "Disabled". If `ExtPSensorTypeCombo.SelectedItem` is not null, it overwrites `t` with that item's `ToString()`. It then passes `t` to `Messages.get("FWO_405", ...)` once for `MessageBox.Show` and once for `logger.Info`. The only problem is the name. A single letter says nothing about what the value is, and this block is already busy with the configs array and the Modbus exception handling.

I'll rename it to `typeText` in all four places it's used. It's local to this block, so nothing outside needs to change. I'm leaving the "Disabled" fallback and the null check exactly as they are. I could also pull the duplicated `Messages.get` call into a variable, but that goes beyond a pure rename, so I'll skip it. There's no behaviour to test here. A build, plus a quick manual check that the dialog and log still show the selected type, or "Disabled" when nothing is selected, is enough.